In the bicycle-safety click quiz, when a node lists several correct click targets, only the first listed id gets the click prefix, so the remaining correct objects are never recognised as right answers. Every listed id should get the prefix so all correct targets match.

Right now, when the current node has the click attribute, I build `types` by putting `clickPrefix` in front of the whole attribute string and then splitting it on the first character of `clickAttributeNameDelimiter`. The prefix therefore ends up only on the first piece. The existing comment even admits this. Each `clickObjects[i].click.name` is compared against `rightChildren` through `IsStringInArray`, so any correct id after the first is compared without its prefix. It never matches and never reaches `rightClickObjects`.

One fix is to prefix every piece after the split. The lighter option is to split the raw attribute and hand `clickPrefix` to `IsStringInArray` as an extra argument, so the comparison applies it per entry. That means `IsStringInArray` needs an overload or an optional prefix parameter, and I still have to check its other callers. The `Debug.Log(types)` output will now show unprefixed ids. A test should use a multi-id attribute and confirm that every listed object becomes a right click object, including when the prefix is empty.